The SQLite migration that backfills ledger sync identities writes its generated UUIDs in lower case. The SQLite provider binds Guid values in upper-case canonical form, so those values probably fail to match in Guid lookups and comparisons. The generated values should use the same casing the provider writes.

Today the NewGuid constant in AddLedgerSyncIdentity builds a v4 UUID from randomblob and random and wraps the whole expression in lower(). SQLite compares text case-sensitively by default, and the provider binds Guid parameters as upper-case canonical text. A row the migration stamps would then probably not equal the same Guid when it is bound as a query parameter. Rows written later by the application would be upper case, so the table would end up with mixed casing. I'm switching the wrapper to upper() rather than adding case-insensitive collation to the column or normalising values in queries. That keeps stored data in the one form the provider already emits and needs no change to indexes or query code.

The hex() output is already upper case. The literal '-4' segment is a digit, so the only effect of the wrapper is on casing, and changing it does not alter the UUID's structure or randomness. I'll update the summary comment so it states the casing and why. A test should apply the migration to a seeded row and confirm two things. The stored value should equal its upper-case form. A lookup through the provider using that value parsed as a Guid should find the row. Whether any database has already run this migration with lower-case values still needs a look.